Saving a licence from the admin settings does not stick: the licence is written into a section of the global client settings that the reading side never looks at, so it still appears unset. The updater also has to use the project's current licence-kind and lookup names. Saved licences should then read back as expected.

Today the updater looks up licence terms only for a key of kind LicenseKeyKind.Paid, through FindLicenseTerms on the repository. It then writes the licensing object into the global client settings under the "License" section. The reading side deserializes Global into ClientSettingsGlobalDto, whose property is Licensing. So whatever the updater stores sits in a section nothing reads, and the stored licence comes back null.

I'm renaming the key the updater writes to "Licensing" rather than renaming the DTO property. LicenseService, the tests and the DTO already agree on Licensing, so the updater is the odd one out. The kind check moves to LicenseKind.Login, and the lookup moves to Validate on IClientSettingsRepository, the same call LicenseService and the controller now use. The leading comment still says "paid key", which I'll want to tidy. DynamicSettings.Update replaces only that one section, and the with expression copies the other client settings unchanged. Any older "License" entry already in stored settings is probably left behind; I still need to check whether that matters.

A test should save a name-and-key licence and then read DeserializeGlobal().Licensing?.License back. Tests should also confirm that trial and other kinds leave nothing stored, and that a failed lookup stores nothing.